The scenario test files in the BAL.DataAnalysis.UnitTests2 project carry a pile of using directives for namespaces they no longer use. This clutters the files and ties them to namespaces that may be moving or going away. Each test file should import only what it actually needs.

This file's using block still imports several namespaces that the tests probably no longer touch: CallRecordLinking.Logging, Repositories.CallRecordLinking.Logging, Media, MIDaemon, the DraleLioEvents namespaces, DraleLioStats and Common.UnitTests. The ones still needed stay: CallRecordLinking, CallRecordLinking.DraleLioStats, the MultiMediaStats alias and Devices. The stale imports add noise and keep the file dependent on namespaces that may be reshaped. I'll drop them and leave the blank-line spacing and the region markers alone, since the goal is tidying and not a reshuffle.

The same cleanup runs across the other scenario test files. Some of them also switch to a MultiMediaFacts namespace alias or import. A few call sites change too: AddAgent loses its named arguments, AddAgentGroupToQueue gets an extra argument of 1, and the AssertMock/AssertFacts casts go to ExpandoObject. The real risk is removing a using that some type still resolves through, or leaving a name ambiguous. Nothing here changes behaviour, so the check is that the test project still compiles and the existing scenario tests pass unchanged.